The current quadrant only changes when something explicitly calls Focus on the quadrant service. When the camera brings a new tile into the middle of the view, the current quadrant should follow on its own, so quadrant-dependent views stay in step with what the player is looking at.

Today CurrentQuadrantService exposes a public Focus(Position). It checks _tileService.Exists(position) and then updates _currentQuadrantId, which is a ReactiveProperty starting at QuadrantIdRegister.Main. The position service also tracks focus, but it only stores Focused and tells no one. So every caller has to remember to call both services, and the two can drift apart. I am giving the position service a focused-position observable, filtered with DistinctUntilChanged. The quadrant service will take IPositionService in its constructor and subscribe its own Focus to that stream. This leaves one entry point for focus, so I am making Focus private.

The Exists guard stays in place, so focusing off the map still leaves the quadrant alone. The DI bindings pick up the new constructor parameter. I need to look for current callers of CurrentQuadrantService.Focus and move them onto IPositionService.Focus. A test should check that focusing a position through the position service changes CurrentQuadrantId. It should also check that a position with no tile leaves the quadrant unchanged.